The User settings group still binds to its own per-group native settings type and a group-specific copy routine. The native settings layer is being unified under one shared type, so User must move to it. Assign must keep copying every native option from the source.

Today User aliases NativeSettings to SelroLia.Model.Options.UserSettings. Assign calls User_Assign with the target's writable options and the source's options. Other groups (Fragments, Files, QualityManagement, DynamicToolbar, Start, Screen) are moving to a single SelroLia.NativeSettings with an overloaded Assign, so User has to follow. I point the alias at SelroLia.NativeSettings and add a typed GetCastedOptionsWithException that forwards to the generic base version with NativeSettings.User. Its writable flag defaults to true. Assign then calls NativeSettings.Assign.

I use the shared Assign rather than the raw struct copy some groups use now, so every group copies the same way. The source is still read first, so an unavailable source throws before the target changes. The source call passes no argument and so gets writable true, while DynamicToolbar passes false; that needs a look. A test should check that values copy, that managed properties refresh, that Context survives RefillCollections, and that a disposed source throws and leaves the target as it was.